In the item-store stock report (GET_ITEMSTOREDQUERIES), a product without a second name (PROD_NM2 empty/NULL) disappears: its name shows blank and searching by its first name finds nothing. Such products should appear under their first name and be findable by it, as other products are.

The report builds the display name CPRODNM as PROD_NM1 + ' ' + PROD_NM2. The ITEM_NM filter compares against that same expression. In SQL Server, + with a NULL operand normally yields NULL. So a product whose PROD_NM2 is NULL gets a NULL CPRODNM, and the filter can never be true for it. Searching "Almond" for such a product returns nothing at all. I'll wrap PROD_NM2 in ISNULL(...,'') in both select-list occurrences and in the WHERE clause, so display and matching stay consistent. I'm not using CONCAT or CONCAT_WS: the full-name format stays exactly as it is for products that do have a second name, and only the NULL case changes.

With an empty second name the expression becomes "Almond " with a trailing space. The trimmed search term "Almond" should still match, because SQL Server comparison probably ignores trailing spaces. The test should pin that down, and also how the name comes back in the output. Other reports that concatenate PROD_NM2 the same way probably need a look too.

The test sets P4's PROD_NM2 to NULL and queries by "Almond". It expects one store row for Main Store at 30, in Nos, followed by a Gr.Total row of 30.